The comments in BackupNotifyTests start with short codes like "BN1:" and "BN2:". They point to nothing a reader can follow and only add noise. Each comment should describe the behaviour its test checks, without the labels, and the tests themselves should stay exactly as they are.

Each test in BackupNotifyTests has a comment above it that starts with a code. "BN1:" sits before the comment on TheArgumentBackupNeedsTheRightKeys, which says that "key~pass~folder" backs the product's database up into the folder and that a wrong key is refused. "BN2:" sits before the comment on TheNotifierDownloadsTheServersBackupAndRecordsIt. These codes probably come from a numbering scheme that is no longer kept anywhere a reader could look it up. The prose after each code already says what the test checks, so the simplest fix is to drop the codes and keep the prose. I don't want to rename the tests or restructure the comments, because the method names and text are already clear.

Once a code is gone, its sentence has to begin cleanly. That is why "the notifier" becomes "The notifier". The rest of the wording stays unchanged, including the second comment line about database_backup_system_registry. No other files change, but they probably carry similar codes, so I still need to look through them and clean them the same way. Only comments change, so test behaviour is untouched and no new test is needed. The existing tests should simply still pass.